When I digitize soundings and end the picking session for PA, HE, PO, VR or TR with Escape or a failed pick, every row I have already picked is thrown away. Only the SI measurement keeps what was picked, so the behaviour is inconsistent and costs real work. Ending a pick session should keep the rows picked so far for every measurement type, as SI already does. Separately, the drawing step should hold the document lock only while it actually draws, and not leave the document locked when there is nothing to draw.

Each measurement type has its own interactive loop that runs `while (reDraw)`. Every pass asks for a point through `ac1.PickDepthPoint` (PA, HE, PO) or `ac1.PickPoint` (VR, TR, SI). In the PA, HE, PO, VR and TR loops, a false result from the pick makes the method `return` at once. The SI loop instead does `break`, and its comment says why: leaving the loop means the rows picked so far are still saved. The other five types skip whatever code follows their loop, which is probably where the picked rows are committed. So cancelling a long PA or TR session loses all of it.

The fix is to make the five loops behave like SI and `break` on a failed pick. That sends them through the same post-loop path that SI already relies on. I could instead copy the saving logic into each early-exit branch, but that would duplicate code and could drift out of step with the normal exit. With `break` there is one exit path per method. I still need to check the code after each of the five loops, to confirm it persists rows and does not assume the loop ended on an "X" selection. The SI comment currently describes SI as the exception ("Unlike the other methods"). Once all six behave the same, that wording is wrong, so I will cut it back to the plain statement that a failed pick breaks out and keeps the rows.

Edge cases: a failed pick on the very first point leaves the table with whatever rows it started with. The undo branches keep `Rows.Count > 1` guards, so a table may hold a single seed row. After the loop, that should be handled the same way SI handles it, but I want to read each method to be sure that nothing misbehaves when the user picked no new rows.

The second problem is in the drawing routine that switches on `TT`. It takes `DocumentLock tmpDocLock = doc.LockDocument()` before the switch, and each case then does `using (tmpDocLock)` around its draw call. That only happens inside an `if (db.XXmeasure.Rows.Count > 0)` block. When the count is zero, the lock is acquired and never disposed, so the document stays locked. Only one case runs per call, so a double dispose is not the issue; the leak on the empty path is. A comment also notes that a fresh lock is taken again later for the erase, which confirms that the up-front lock is meant to be used only for the draw.

Wrapping the whole switch in one `using` would also hold the lock across `prepareForDraw`, `writeToNpinf` and the `Clear` calls, which seems broader than intended. I will declare `tmpDocLock` without initializing it and acquire it inside each case as `using (tmpDocLock = doc.LockDocument())`. The lock is then scoped to exactly the draw call and is always released. Because a variable declared this way is unassigned, a plain `using (tmpDocLock)` would not compile, so that line has to change in all six cases: PA, HE, PO, VR, TR and SI.

A test should check two things. First, for each of the five types, cancelling partway through picking still leaves the already-picked rows in the measurement table, and they get drawn or written, matching SI. Second, running the draw routine for a type with zero measurement rows leaves the document unlocked, so a later lock or command works. With rows present, the table should draw and the following erase should still get its own lock without conflict.